When the code terminal search fails for an attempt, setting up that attempt crashes with a NullReferenceException at the point where the generated code is logged. The attempt should still be set up and its code logged even when no terminal was found, instead of aborting on a null terminal.

After generating codes[attemptIndex] and calling SetupCodeTerminalForAttempt, the method writes a debug line that reads codeTerminals[attemptIndex].ItemKey. If the terminal search failed, that slot is null. Dereferencing it throws, so a log statement is what aborts the attempt setup. The existing comment even warns that this read throws on a failed search. A debug message should never be what breaks the flow, so I use null-conditional access and let ItemKey interpolate as empty when there is no terminal. The code is still logged. I'll reword the comment to say that a failed search leaves no terminal to name.

I could instead skip the log or print a placeholder. But the code value is still worth seeing, and an empty terminal name already signals the failure. Other places that use codeTerminals[attemptIndex] probably need the same null handling, and those still need a look. A test should cover a failed terminal search for one attempt and check that setup finishes without throwing and that the code is still logged.